If an exception is thrown partway through a turtle move or a turtle collision, the locks taken along the way stay held. The move counter also stays incremented. After that, other turtles and workspaces can deadlock or see wrong state. Locks and counters should be released on every exit path, including exceptions, so a single failure does not hang the scene.

OnTurtleCollision calls other.Workspace.Lock(), raises two interaction events, then calls Unlock(). If either OnTurtleInteraction handler throws, Unlock is never reached and the other workspace stays locked. The move method has the same flaw. It may enter globalMoveSync through Monitor, tracking this with lockAquired, and it works with moveCallCounter. At the end it exits the monitor if lockAquired and decrements the counter, but only when control falls through normally. An exception anywhere in the long collision-handling body skips both. For the collision handler I wrap the body in try/finally, so Unlock always runs. For the move method I keep the existing cleanup at the end of the body and add a catch that does the same release and decrement, then rethrows. A finally would be the more natural choice. But the body is long, and I have not checked whether it contains early returns that already do their own cleanup, so the catch-and-rethrow approach avoids running that cleanup twice.

The catch has to check lockAquired, because an exception raised before the monitor is entered must not call Monitor.Exit. A bare throw keeps the original stack trace. A test should throw from an interaction handler and then confirm that the other workspace can be locked again, that globalMoveSync is free, and that moveCallCounter is back to its prior value.